Repeated fields in the protocol.v2 messages are lost during deserialization whenever the target object's list field starts out null. The decoder reads every entry for sitState, roles, sitMap, serverList and deadUser into a new list, but that list never ends up on the instance. A freshly deserialized message therefore reports null or empty collections even when the sender put players, seats or servers on the wire. Each repeated field must come back populated after a read, whether the instance starts with a list or not, and reading into a reused instance should still append as it does now.

Each repeated-field branch in the reader does the same thing today. It takes the current list from the instance, for example instance.roles or instance.serverList. If that is null it builds a new list, holds it in a local, and then drains the consecutive entries that share the captured listField into that local. When the list already exists, the entries land in the object's own list and everything works. When it is null, the filled list is never written back. That is the common case for a freshly created message, so the data is simply discarded. The comments around these spots, except serverList, even describe this drop as the current behaviour.

The smallest fix is to assign the new list to the field at the moment it is created. I'll use the null-coalescing form, with an assignment that stores the list on the instance, so the local and the field refer to the same object. I could instead write the list back after the loop. That would mean touching every exit path of each do-loop, including the packed int32 path for deadUser. Assigning up front keeps the change local and leaves the existing-list append behaviour exactly as it is. The comments need rewording so they no longer claim the fresh list is dropped.

The same pattern appears in sibling serializers: sits, friends, players, winPlayers, and another sitMap. Those need the same write-back so every message type behaves the same. Any other generated readers in the project probably deserve a look for the same shape. Edge cases include a repeated field with zero elements, which never reaches these branches, so the field stays null; that is unchanged. deadUser can arrive packed or unpacked, and both should fill the stored list. Tests should deserialize each message from bytes into a new instance and check that the lists hold the expected entries in order. They should also check that reading into an instance that already has a list still appends to it.